The XML save and load code for experts, and similar code elsewhere in the project, is full of casts that do nothing. Results of `CreateAttribute`, `CreateElement` and `GetAttribute` are cast to the types those methods already return. This makes the serialization code noisy, draws compiler and analyzer warnings about redundant casts, and hides the casts that actually matter. I want these pointless casts gone across the XML read and write paths. Saved files and load behaviour must stay exactly as they are, so existing project files keep loading.

The expert's Write method builds an "expert" element with attributes for id, name, enabled, weight and lastModifyDatetime. It wraps every `xmlDoc.CreateAttribute(...)` call in an `(XmlAttribute)` cast. Read does the same with `(string)dataNode.GetAttribute(...)` for each attribute before running `Convert.ToBoolean`, `Convert.ToDouble` and `Convert.ToDateTime` inside try/catch fallbacks. `XmlDocument.CreateAttribute(string)` already returns `XmlAttribute`, and `XmlElement.GetAttribute(string)` already returns `string`. Every one of these casts is an identity conversion. They compile to nothing useful and only add noise that analyzers flag.

The same pattern runs through the other serializers: the network matrices Write/Read, the judgement matrix Write, the model connection writer, and the container that writes ControlMatrices and the network matrix lists. They cast `CreateElement` to `XmlElement`, cast our own `Write(xmlDoc)` results, cast `MatrixCalculator.MatrixClone`/`Power` results to `int[][]`, and cast `Clone()` results. I'll strip all of them in one sweep so the codebase is consistent. I won't suppress the warning or switch to a different XML API. Before dropping a cast on one of our own methods, such as `Clone()` or a `Write` overload, I need to confirm that its declared return type already matches. Otherwise removing the cast would break compilation or change which overload is chosen. For declarations using `var`, the inferred type stays the same only because the method's return type already equals the former cast target.

This is purely mechanical, so none of the parsing or formatting logic changes. The "F4" weight format, the culture-dependent date handling, and the try/catch fallbacks to `true`, `0` and the current time are all left exactly as they are. Fixing any of those would change file contents or load results and belongs in its own change. Here I keep the surrounding comments intact and touch only the casts.

A test should pin down that behaviour is unchanged. It should write an expert and a network's matrices to an `XmlDocument` and compare the resulting XML with what the current code produces. It should then read that XML back and check that the Id, Name, Enabled, weight and matrix contents match. The compiler confirming the build, with the redundant-cast warnings gone, is the other half of the check.